The rendering code for action queue steps in the detail view is hard to follow because its local variables have meaningless names such as num, num2 and num3. Anyone tracing how a row's total height is built up, how much extra space a step's error message takes, or where the status icon starts has to work out what each number means from context. I want these values to have names that say what they hold, so the layout logic reads clearly and can be changed safely later. Drawing, measurement and the returned heights must not change at all.

The outer render method starts a counter at zero. If the entity is an ActionQueueEntity, it adds queue.Steps.Count times DetailViewMetrics.RowHeight. It then walks the steps with a running top coordinate. For each step it builds a row rectangle and, only when that rectangle intersects drawingBounds, calls RenderStep. Whatever RenderStep returns is added both to the counter and to the next row's top, and the counter is returned at the end. So that counter is the total height of the rendered block, and the per-step value is the extra height taken by the step's error text. A step that is not drawn adds nothing, which the existing comment already says.

Inside RenderStep the same name, num2, is used again. It starts at zero and, under a condition, becomes the measured height of stepEntity.AttemptError plus padding.Bottom. It grows the highlight rectangle's height, sets the height of the layout rectangle for the red error text, and is returned. Because both methods use it for the same quantity, I will give it the same name, errorHeight, in both places. The outer counter becomes height. The third value, num3, is drawingBounds.Left plus 20, and it sets the X where the status image is drawn, so iconLeft fits.

I am only renaming here, not restructuring. I could pull the error measurement into its own helper or merge the two TextFormattingInformation blocks, which are built the same way, but that would change more than names and make the review harder to check. One thing I must keep exactly as it is: the width is reduced by the whole iconLeft value, not by the 20-pixel offset. Whether that is intended is worth a separate look, but this rename must not quietly change it. Every use of each variable has to move to its new name together, and textFormattingInformation2 and textFormattingInformation3 stay untouched.

There are no new edge cases, because control flow stays the same. The zero start values, the intersection check that skips off-screen steps, the early return of 0, and the condition that guards error measurement all stay as they are. These are local variables inside private methods, so no other file refers to them and nothing else needs to change. I should still build the project to catch a missed rename or a clash with an existing name. Neither errorHeight, height nor iconLeft is otherwise declared in these methods, as far as the bodies show.

A test should pin down that the behaviour is unchanged. For a queue with several steps, some with AttemptError text and some without, the returned height should still equal Steps.Count times RowHeight plus the measured error heights of the steps that intersect the bounds. Steps outside the bounds should add nothing. The drawn output, including the icon position and the error text rectangle, should match what it was before.